The test helper's property that returns the location of pelbetor.dll is called `Program`. That reads like a type, not a file path, and new tests that import the helper statically need to find the folder next to the binary. Please give it a clear, unambiguous name.

The static `Pelbetor` helper exposes `Program`, which joins `AppContext.BaseDirectory` with "pelbetor.dll". `Run` passes it as the first argument to the dotnet process. Upcoming tests bring the helper in through `using static` and need this value directly, for example to build a path in the directory that holds the binary. A bare `Program` used that way is easy to misread as the CLI's entry-point class. It could probably also collide with a `Program` type if the test project references the CLI assembly. `ProgramPath` says what the value is, and I prefer a rename to qualifying every call site with `Pelbetor.Program`.

The property stays a computed getter with the same value. Only its name and the single use in `ArgumentList.Add` change. I still need to search the test project for any other reference to `Pelbetor.Program`. There is nothing to test for the rename itself. The new command-line and license tests compiling and running through `Run` are enough to confirm it.